This file carries some leftover noise that makes it harder to read and review. Several directory lookups wrap an already-built folder path in a pointless single-placeholder format call. One file search passes an argument to a format string that has no placeholder. The update routine keeps a second variable that only duplicates the selected file's full name. I want this cleaned up so each line says plainly what it does. Nothing should change in behaviour: the same folders are searched with the same patterns, and the same files are copied and checked.

Right now the folder for the next version is passed through String.Format("{0}", MainMod.FolderProximaVersao) before it goes to DirectoryInfo. That produces the same path text, so the wrapper does nothing. In the IRS routine, the search pattern is built as String.Format("irs*.zip", appid). The pattern has no placeholder, so appid is silently ignored and the result is always "irs*.zip". Whoever reads it may well think IRS packages are filtered by application id, and they are not. In the update loop, witoupe is assigned from fullname and never changed. Then it is used for File.Copy, isFileDotNet and GetAppIDFromFile, which hides that all three act on the grid's fullname.

I want to pass the path straight to DirectoryInfo and use the literal "irs*.zip". I also want to drop witoupe and use fullname directly. One alternative would be to "fix" the IRS pattern by adding a {0} so appid is used. I am not doing that, because it would change which files are found. This task keeps behaviour exactly as it is. Whether IRS packages ought to be per-application is a separate question to raise later. The imagensoficiais pattern really uses appid, so it keeps its format call.

The other forms in the project are getting the same kind of tidy-up, so it makes sense to do this file too. Edge cases are minimal. A null folder path does not behave the same whether or not it goes through a "{0}" format, since the format turns it into an empty string. Renaming the variable cannot change the copy order or the checks around it. A test should confirm that the same zip files are listed for the imagensoficiais and irs patterns. It should also confirm that the copy, the .NET check and the app-id lookup still receive the selected grid entry's full name.